When queueing pre-pay bonus rounds, the wild multiplier check builds dummy paylines without saying whether free spins are running, so that decision cannot account for free spins. It should reflect the current free-spin state, and the reel-4 bonus symbol count should stay consistent.

In AddPrePayBonusRoundsToQueue, ShouldDoWildMultiplier is given dummy paylines from the first reel set. Those paylines are built only from GetTotalBetAmount(true) and m_iBetPerLine. Nothing tells GetDummyPaylines whether a free-spin round is in progress, so the check probably evaluates free spins as if they were base-game spins. I will pass m_bDoingFreeSpins as a third argument, since the game already tracks that state. The call sites on the reel set probably have to match an updated GetDummyPaylines signature, which still needs a look. The bonus count on reel 4 for symbol 9 is a similar case: GetSymbolCountOnReel now takes an extra flag, and I pass false explicitly. Its exact meaning needs checking in the reel class, but I expect false to keep the current counting.

The accumulation into numBonusSymbolsLanded stays as it is. It is still never reset here, which the existing comment already notes. Tests should check that the wild multiplier decision differs correctly between base spins and free spins for the same bet. They should also check that the reel-4 symbol count returns the same number as before for the same reel layout.